When diagnostics performance results are loaded, the measurement count starts from zero every time instead of carrying on from what was already counted. As a result, the cap of ten measurements is not applied across repeated loads. The count should accumulate so the cap holds.

Today the load path declares a local `numMeasurement` set to 0 and passes it by ref to `extractor.GetAnalysisResults`. It then copies the result into `_numMeasurements`. The comment says the extractor reports a cumulative count through that ref argument, and that this count drives the cap of ten. Because the local always starts at 0, the extractor never sees the running total. Each load therefore overwrites `_numMeasurements` with a count that started fresh, and the cap is never reached cumulatively.

I'll pass `_numMeasurements` itself by ref, so the extractor starts from the existing total and writes the new one straight back. Seeding the local from the field and copying it back would work just as well, but it adds a temporary for no benefit. I still need to check where `_numMeasurements` gets reset for a new session or new inputs. I also need to check whether `UpdateDataAfterMeasure` reads or changes it, so the total doesn't grow without limit or get counted twice. A test should load results several times in a row and assert two things: the count accumulates instead of resetting, and analysis stops growing at ten measurements.